On the blade render sheet, two things go wrong. When the top is rebuilt from the configured variant, the top object made earlier stays in the scene. When the top is scaled, the pieces are stacked in the wrong place. The old top should go away, and the stacking should follow the top's real size.

Right now the vertical adjustment for the stacked blade parts uses mTop.TopBound directly. That works when the top is at unit scale. Once the top's transform has a non-unit localScale.y, the bound no longer matches how tall it actually renders. The adjst offset shifts every part by the wrong amount, so the blade sits off-centre. I will multiply TopBound by mTop.transform.localScale.y, so the offset uses the scaled height. I only need the y component because placement here is purely vertical.

Separately, the method that rebuilds the top from TopVariant assigns a fresh object from BladeManager.GetBladeTopObj to mTop. It never gets rid of the one Update made for the name. That leaves a stray top parented somewhere, probably still visible on the sheet. I will destroy mTop.gameObject before replacing it. A test should check that only one top remains under mHolder, and that the offset scales with localScale.y.